The summary comment on PurchaseViewModel labels the wizard stages with "a·", "b·" and "c·" prefixes. No other code refers to those labels, so they only add noise. The order-start path also copies the expiry into a local before assigning SecondsLeft, which is needless. Tidy both up without changing behaviour.

The doc comment describes the wizard as moving from 套餐选择 to 微信扫码支付中 to 支付成功/失败. Each stage carries a letter prefix that no other part of the file uses. The stages already exist as PurchaseStage values such as Paying, so I drop the letters and keep the Chinese stage names and the arrows. When an order arrives, the code stores the expiry in a local `seconds` (order.ExpiresIn when it is positive, otherwise 900) and then assigns that local to SecondsLeft. I assign the conditional straight to SecondsLeft instead.

This is only a cleanup. The comment above it still promises that a missing or non-positive expiry falls back to 900 s and shows "15:00", and that stays true: zero or a negative value still gives 900. Stage, StatusHint and _countdown.Start() follow in the same order as before. Nothing else needs to change. A test for this path should pin down that ExpiresIn of 0 or below sets SecondsLeft to 900, and that a positive value passes through unchanged.